Setting a numeric value on an element that has child elements currently replaces all of its children. Calling dwd on `<a><b>42</b><c>7</c></a>` yields `<a>5</a>`. The call should fail and leave the document unchanged, so nested data is never silently lost.

Today csf finds element iPos in document order and scans forward to its matching close tag. It tracks depth, counting nested opening tags unless they are self-closing, and then replaces everything between the open and close tags with the number. So an element with children has its whole subtree overwritten. dwd probably reaches this path for the position crt selects, which is why the test currently expects `<a>5</a>`.

The simplest fix is to stop tracking depth. When the scan meets any tag that starts with a letter before the closing tag, csf returns false. This covers self-closing children too, which I accept: any child element means the element is not plain data. I will update the csf summary to say this.

The test should assert that dwd returns false for this case and that strDoc is byte-for-byte unchanged. The neighbouring cases (missing position, leaf elements) should keep behaving as before.